Decoding a flash image that ends partway through a log header, a record's status and time offset, or one of its float values throws an index-out-of-range error instead of finishing. Truncated images should decode as far as the data allows: a cut-off header ends the walk, and records and values that are fully present are kept. A partial read should not throw away everything.

The header walk follows `next_log_header_ptr` and stops only when that pointer is at or past the end of `flash_memmory`. It then reads the header field by field. Counting the fields in the layout comment gives 30 bytes: version and mask, a 4-byte start time, four 4-byte links, three 2-byte fields, log ID and setting. The comment says 26, which is wrong. So a header that starts within the last 29 bytes runs off the end. The record loop has the same flaw. It checks only `pos_in_flash < flash_memmory.Length` and then reads a 4-byte status and offset. The value loop checks nothing before reading each 4-byte float.

I'll make each check cover the whole read. The walk breaks when `pos_in_flash + 30` exceeds the length. Records continue only while `pos_in_flash + 4` fits. The value loop carries the same 4-byte test, so a record cut off mid-values keeps the floats already read. I could wrap the whole decode in a catch, but that would lose what was decoded and hide real indexing bugs.

The other decoder needs the same bounds, and I'll fix the stale comment. That decoder also tracks visited header offsets so a zero or repeated pointer can't loop. This walk should probably get a look for the same risk.

Tests should cover:
- an image that ends mid-header;
- an image that ends inside a record's first 4 bytes;
- an image that ends inside a float;
- a header that ends exactly at the image end, which must still decode.